Active abilities keep a link back to the role state that holds them, set when the role adds them, yet in battle they act only through the owner they are given at battle start. The two links are redundant and can confuse. Abilities should depend only on that owner.

Today RoleState.InstallActiveAbility adds the ability to ActiveAbilities and then calls the ability's Install, which stores the role in a RoleState property with a private setter. Nothing else in BaseActiveAbility seems to need it. Owner returns _owner, which is set in EnterBattle, and CanUse is about being in battle and in the owner's turn. I could keep the property and make sure it stays in step with the owner, but having two sources for "who has this ability" is the real problem. So I drop both the property and the Install method, and InstallActiveAbility only keeps the list.

"Install" also now means "wear and apply stat modifiers" for equipment, so the header comment should say the role keeps the ability, not installs it. Before I remove the property, I still need to search the ability subclasses and the UI for any reader of RoleState, and move any I find to Owner. A test should check that an ability added through InstallActiveAbility still enters battle, gets its owner, and reports CanActivate during the owner's turn.